The plug-in hands its export settings to the export worker through members whose names say nothing, and it imports a namespace with an unclear name just to reach them. Nobody can tell from the calling code which value sets the output folder, which one starts the job, or what the CONVERSION_DONE query returns. I want the worker's surface to describe itself, so the plug-in can be read and maintained and the worker can be driven from a simple host.

Today OnPaste creates the progress form and then calls five worker methods with opaque names. They pass the output folder string, the BURNER_INDEX int, the CONVERSION_DONE and USE_PAL bools, and finally the file list with n. The property lookup for CONVERSION_DONE reads the flag back through another opaque method. The set and read of that one flag are two unrelated-looking names. I'll turn the settings into properties on ExportWorker: OutputFolder, AfterCreationMode, HideProgressOnComplete and PlaySoundOnFinish. The start call becomes StartCreation(files, n). A property gives the getter and setter one name, which renamed setter methods would not. The worker lives in AlnoZa.DownloaderYT2DvdAppExt, so the extra using can go.

I keep the behaviour identical. The same provider keys are read in the same order, after CreateProgressForm has handed over the progress form. sourceFiles is still stored before the export starts. The CONVERSION_DONE lookup is still only valid after OnPaste has created exportWorker. The pairing of some keys with these property names looks odd, for example USE_PAL with PlaySoundOnFinish, and deserves a separate look. ExportWorker itself has to expose these members, and any other callers of the old names need updating. A test should set the provider values, paste, and check two things: the CONVERSION_DONE query returns the value given, and StartCreation receives the same files.